In GameVideoPlayer, the field holding the id of the game whose video is playing is named `playerId`. The name suggests a player id, not a game id. That misleads anyone wiring up the start and end video callbacks. It should be renamed so it clearly means the game id.

The play method takes a `gameId`, stores it in the private field `playerId`, and sets the video URL. When playback starts, the class invokes `OnGameVideoStarted` with that field. When playback ends, `OnEndHandler` invokes `OnGameVideoEnded` with it. The value is always a game id, so the name `playerId` is simply wrong. Readers could easily take it for a user or player index. I rename the field to `playingGameId` and use it in both invocations and in the assignment. Behavior stays identical: the same id flows to the same delegates at the same moments.

The field is private, so the rename stays inside this class. Subscribers of `GameVideoState` still need a look, though. Their handler parameters may also be named after players, and those should probably match the new meaning. No new test is needed beyond checking that the started and ended events still receive the id passed to the play call.